When a building is tapped, the popup above it always shows both the "use facility" button and the landmark info button. Some landmarks have no facility to use, and their `button_text` in the landmark data is 0. For these, the popup still shows an action button, and its label is looked up from text id 0. Such buildings should show only the info button. Facility buildings should keep both buttons. Info must still open from either layout so players can always read landmark details.

Right now `SimBuildingSetUI` wires one `m_action_button` and one `m_info_button` in `Awake`. When the popup is set up for a building, it always sets `m_action_label.text` from `DataTableManager.GetText` of the landmark's `button_text`. Nothing checks whether the landmark actually has a facility, so a landmark whose `button_text` is 0 still gets an action button with a label from text id 0. The data already marks "no facility" with that zero, so I can branch on it without adding new fields to the landmark table.

I could hide only the action button and leave the info button alone. But then the info button would sit off-centre in the layout built for two buttons. So I'm splitting the prefab into two button groups, `m_set_01` (action plus info) and `m_set_02` (info only), and toggling them with `SetActive` on `button_text != 0` and `button_text == 0`. Each group has its own info button, so I'm replacing the single info listener with `m_info_button_01` and `m_info_button_02`. Both route to `OnClickInfo`, so info behaves the same either way. I'm exposing `InfoButton1` and `InfoButton2` next to the existing action-button accessor, probably for tutorial or highlight code that needs the specific object. Any callers of the old info button field need a look.

The prefab has to be updated so both groups and both info buttons are assigned. Otherwise `Awake` will throw. I still set the label when `button_text` is 0, but it sits inside the hidden group, so it is harmless. A test should check three things. A landmark with non-zero `button_text` shows only set 1. One with zero shows only set 2. Both info buttons trigger the info handler.